The K4 dialog sums BAR sheet values (form 546) into this form whenever the first BAR sheet is linked to it, but then it adds up every BAR sheet in the return, including ones linked to other K4 sheets. Only BAR sheets linked to this form should count. Separately, the lower-case "Fö" code never matches after upper-casing, so it should be accepted as well.

Right now the branch checks `FormModel.IsLinkedTo(546L, barValuesMultNo, 226L, GetMultNo())` only for the first BAR sheet. If that passes, it walks every 546 instance with `GetFirstMultNoInForm`/`GetNextMultNoInForm` and adds fields 546000263, 264, 265 and others, with no per-sheet check. With two K4 sheets each linked to its own BAR sheet, the one linked to the first BAR sheet ends up with the combined totals. I'll keep the outer check deciding the branch, so the else path and its behaviour stay as they are. Inside the loop I'll skip any sheet that is not linked to `GetMultNo()`. I won't move the check out of the branch, because that could change which path runs when the first sheet isn't linked. I'll also reword the comment to say that only linked sheets are summed.

In the validator, `s` is upper-cased before the comparisons, so the literal "Fö" can never match. An input like "fö" or "Fö" is rejected today even though the comment says case doesn't matter. Changing the literal to "FÖ" fixes that. Tests should cover two K4 sheets each linked to a different BAR sheet, with each getting only its own totals, and "fö" being accepted.